The two boss paths end with a final waypoint far off the bottom of the screen. As a result, a boss that survives its sequence of stops simply flies away and is gone without being defeated, which is wrong for a boss fight. The wanted behaviour is that a boss stays on screen and keeps circling its route, starting again from the route's second point after the last stop, until the player kills it. The semi-boss and the regular flying paths should keep leaving the screen as they do today.

Right now `BossPath1` and `BossPath2` are built by `Path(b, ...)` with a pause of 2 and a list of (x, z) pairs. Both lists finish with an exit point at x -35: `-35, 0.5f` for the first path and `-35, -6` for the second. These exit at the same x -35 as the flying paths and `SemiBossPath1`. So a boss that has not been killed by the end of its route goes to that exit waypoint and drops out of play. The fix is to make the route the boss's permanent patrol. After the last stop it should loop back, and the loop should begin at the second point, because the first point at x 30 is the off-screen entry.

For the data, I only drop the trailing exit pair from each of the two boss paths. Everything else stays as it is: the entry point, the stop points and the 2-second pause. I do not try to express the loop by repeating waypoints in the path data, since the paths already repeat their stop pattern several times and a finite list can never run forever. The looping has to happen in the enemy movement code. When a boss reaches the last waypoint it should wrap to index 1, not exit or despawn. That code is in other files and I still need to check how it currently handles the end of a path, for example whether it destroys the enemy or fires a "reached end" event that wave logic counts. I also update the comment above the paths so it describes the loop.

The edge cases need care. The wrap must apply only to bosses, so `SemiBossPath1` and Path1–4 still exit at x -35. The wrap goes to the second point and never to the first, so the boss does not fly back off-screen to x 30. Wave completion must not wait on a boss that used to "finish" its path. A test should drive a boss through its full waypoint list and check that it reaches the second point again and stays alive. A second check should confirm that a semi-boss still leaves and is removed.